The branch catalogue still writes through the general data helpers directly, while zones, cities, departments and currencies are being moved onto a shared catalogue module for their inserts, updates and deletes. That leaves branches acting on their own. Branch create, edit and delete should go through the same shared path as the sibling catalogues, so all of these screens report results the same way. That includes a delete that is refused because the branch still has sub-branches, production limits or cash registers. The SQL itself, including the company scoping and the delete guards, should stay as it is.

Today `Sucursal` imports only `SentPais.Datos`. `Eliminar` passes a DELETE to `Ejecutar`. That DELETE is limited to the company and guarded by three NOT EXISTS checks: no branch with `CODSUCURSALPERTENECE` pointing at it, no row in `SUCURSALLIMITEPROD`, and no row in `CAJA`. `Modificar` also goes through `Ejecutar`, with an UPDATE that stamps `CODUSUARIO` and `FECGRA` and is limited to `CODSUCURSAL` and `CODEMPRESA`. `Insertar` calls `SentPais.Datos.Insertar` fully qualified. It has to, because the class's own method is also called `Insertar` and an unqualified call would bind to itself.

The need comes from the sibling classes. `Zona`, `Ciudad`, `Departamento` and `Monedas` are all switching from `Ejecutar` to `Cambiar`, and from `SentPais.Datos.Insertar` to `Alta`, both from `SentCatalogo.Catalogo`. If branches stay on the raw helpers, they diverge from the other catalogues in whatever the shared layer adds. My guess is that the shared layer treats a write that touches no rows as a failure. That matters most for the guarded deletes, where a blocked delete otherwise probably looks like success. I still need to confirm that against `Cambiar` itself.

I keep the SQL text exactly as it is and only swap the calls. I add `Imports SentCatalogo.Catalogo` next to the existing `SentPais.Datos` import, not in place of it. `Q`, `N` and the read queries still come from `Datos`, probably, and the code needs them. One option would be to change `Ejecutar` inside `Datos` so every caller gets the new behaviour. That would reach far beyond the catalogues, into code that may legitimately run statements affecting zero rows, so I won't do it. Using the shorter name `Alta` also removes the clash with the class's own `Insertar`, so the fully qualified call is no longer needed.

Some edge cases need checking. `Alta` must take the same arguments in the same order as the old `Insertar`: table, key column, number column, number value, extra column list, the value list, user and company. Otherwise the column list `DESSUCURSAL, CODZONA, DIRECCION, TELEFONO, CODSUCURSALPERTENECE, ESTADO2, ESTADO3` would be paired with the wrong values. Whatever the old insert did about a duplicate `NUMSUCURSAL` has to carry over. An update of a branch belonging to another company matches no row, and under the shared path that may now come back as False instead of True. I should check that neither `Cambiar` nor `Alta` is also defined in `SentPais.Datos`, since having both namespaces imported would make the call ambiguous.

Beyond this class, the forms that call `Eliminar`, `Insertar` and `Modificar` rely on the Boolean result. They still need a look to see whether they show a sensible message when a delete is refused. The max-number helper in this class reads data and does not write, so it stays on `Datos` untouched. The other catalogue classes get the same treatment alongside this one.

A test should pin down the following. Deleting a branch that has a child branch, a row in `SUCURSALLIMITEPROD`, or a `CAJA` row leaves the branch in place and returns whatever the shared path reports for no rows affected. Deleting an unreferenced branch removes it and returns True. An insert with `DepositoCentral` True stores `ESTADO2` as 1, and False stores 0. An update changes only the row for the given company and records the user in `CODUSUARIO`.